The stream quality presets are named by bitrate level ("Low" and so on), which describes them poorly. They should carry descriptive names, Fluid, Balanced and Crisp, and HD should follow normal casing. Saved user preferences must still load to the same preset after the rename.

When HostModel loads its state, it reads the saved integers StreamQuality and StreamResolution from Settings. It casts each to its enum if Enum.IsDefined accepts the value. Otherwise it falls back to Quality.Low and StreamResolution.HD. Once the Quality members become Fluid, Balanced and Crisp and HD becomes Hd, those fallbacks stop compiling. They have to point at the renamed members, and the comment that names Low has to say Fluid. Because settings store the integer rather than the name, a rename keeps old saved values working only if each member keeps its position. Fluid probably takes the slot Low held. I keep the declaration order lowest to highest for the same reason. Both settings default to 0, so a fresh install gets Fluid and Hd.

Every other reference to Quality.Low or StreamResolution.HD, and any UI text or translation keys built from those names, still needs a look. A test should pin a few cases: an out-of-range saved quality or resolution falls back to Fluid and Hd. The integer values of the existing members stay unchanged. A saved frame rate other than 30 still becomes 60.